The dispatch list search builds its filter by pasting the typed search text, with quotes doubled by hand, directly into the SQL condition string. User-typed search text should be handed to the query as a value. Text with apostrophes or other special characters should then match correctly, as other screens are being updated to do.

Right now the query builder trims `txtCondition.Text` and doubles single quotes. It then formats the text into a LIKE condition on TransportCompanyName, FirstCarNumber and TranOwner, with the `%` wildcards written into the SQL literal. Escaping by hand like this is easy to get wrong. The same habit runs through many forms. I want the condition to use one named placeholder, `@Text`, across all three columns. The value goes into `parameter.ExtendedProperties` under "Text", and I build the `%` wrapping into that value instead of the SQL.

The quote doubling has to go as well. Otherwise an apostrophe would reach the database doubled and fail to match. The condition should still be set only when the trimmed text is non-empty, and the paging and ordering settings stay untouched. I still need to confirm that the service side binds ExtendedProperties entries as command parameters by name. The other forms use the same pattern, so it probably does. A test should check two things: a search containing an apostrophe finds the matching company or owner, and an empty box adds no condition.